Across the PelbeFen classes, the field that holds the TortaliaHelper instance is named `_gHelper`. That name no longer says what it holds, so anyone reading `_gHelper.GetServerUrl` or `_gHelper.GetEngineName` has to look up the declaration to know which helper is meant. Rename the field consistently in every class that declares it. Behaviour must not change.

In this class the private readonly field `_gHelper` holds a `TortaliaHelper`. It is used in two places: building `baseUrl` from `_settingsFile.settingBaseUrl` and `apiVersion` through `GetServerUrl`, and resolving the engine for each target language through `GetEngineName`. The name is unclear, while the other fields (`_jsonHelper`, `_fileHelper`, `_fileIt`) are named after their types. I'm renaming it to `_tortaliaHelper` so it matches that pattern. The field's type, its initializer, its `readonly` modifier and the arguments of both calls all stay the same.

The field is private, so the rename can't break outside callers. Still, `TortaliaSettings` and `JsonHelper` each declare their own `_gHelper` field, and I'm renaming those too so one name means one thing everywhere. In those classes I also need to update every use of the field, which I haven't checked yet. There is nothing new to test. The build succeeding is the real check, since any use I miss won't compile. After that, a normal run should log the same engine line and build the same `baseUrl` as before.